When a slide's connector shape is read, the start and end connections (which shapes it attaches to, and at which connection-site index) are only kept when the connector's shape properties include an outline. A connector whose line styling is inherited, or that has no shape properties at all, loses its endpoint information entirely. Such connectors are common, and without their endpoints any layout, diagram or editing logic cannot tell what they link. Endpoint data should be captured for every connector that declares a start or end connection, whatever its styling.

Right now the `Connector` object, the `connHasData` flag, and the reading of `StartConnection` / `EndConnection` from `NonVisualConnectorShapeDrawingProperties` all sit deep inside the `ShapeProperties` handling, next to the line and outline processing. They sit beside the code that calls `ConnectorLineStyleUtils.BuildFromOutline(outline)`, so they only run when `spPr` exists and the nested outline path is taken. Endpoints are non-visual properties, though, and have nothing to do with the outline. That coupling is why connectors without an explicit line drop their `FromElementId`, `FromIdx`, `ToElementId` and `ToIdx`.

I'll create the connector and read both connections right after the id is set, before `spPr` is examined. Then I'll assign `element.Connector = connector` once, after the effects block, guarded by `connHasData`. The line-style code inside the outline branch can keep filling the same `connector` instance and probably setting `connHasData` when it finds a style, so a connector with only a style and no endpoints should still end up with a `Connector`. I need to check that nothing inside the nested block still assigns `element.Connector` on its own, so there is one clear point of assignment. Either assignment point would store the same instance, but a single one is easier to reason about. A connector with neither endpoints nor style should stay without a `Connector`. I'm not moving the rest of the outline logic, because it really does depend on `spPr`.

Tests should cover a connector that has `stCxn`/`endCxn` but no `a:ln`, and one with no `spPr` at all. Both should produce the ids and indices. The tests should also confirm that a styled connector with endpoints still gets both its line style and its endpoints, and that a bare connector keeps `Connector` null.